Right now an icon is drawn only if its entity has every one of these: a drawable index, a position, a visibility flag, a velocity and a reel index. An entity with an icon and a position is left off the screen if it is missing any of the other three. That rules out entities that never move, never get visibility toggled, or do not belong to a reel. I want the renderer to draw any entity that has an icon and a position. An entity with no visibility flag counts as visible. An entity with no velocity counts as at rest. An entity with no reel index uses reel 0.

UpdateRenderSystem builds its `drawable` set from a filter over five component indices: drawIndex, posIndex, visibleIndex, velocityIndex and reelIndex. Update then reads each component with typed `Get<bool>`, `Get<Vector2D>` and `Get<int>`. It can do that safely only because the filter already guarantees every component is present. The drawback is that an entity with only an icon and a position is silently dropped from both draw lists, even though drawing it needs nothing beyond those two.

I'll narrow the filter to drawIndex and posIndex. The other three components become optional and get explicit defaults. I'll read visibility with the untyped `entity.Get(visibleIndex)` and skip the entity only when the value is present and false, so a missing value means visible. Velocity is read the same way. A missing velocity is treated like a zero one, so the position snaps to whole pixels, which matches the existing "at rest" rule. The reel index falls back to 0 through `?? 0` before it goes to `iconModel.Icon`. I could have kept the wide filter and added the missing components to those entities, but that pushes placeholder data onto every caller just to make them renderable. Defaults at the point of use are more honest. The animation check already uses a null test, so it stays as it is. The class summary needs updating to describe the new set.

Edge cases: an entity that does carry these components must behave exactly as before. That means hidden entities are still skipped, a moving entity's position is not truncated, and the real reel index is passed through. The casts assume the stored values are a bool, a Vector2D and an int. A test should cover an entity with only an icon and a position: it should appear in the still list at an integer position with reel 0. The test should also cover an entity whose visibility flag is false, which must stay excluded, and one with a nonzero velocity, which must keep its fractional position.